The label-building code is hard to follow because several local names say something other than what they hold. The string filled in alongside the elevation offset is called axisPlane. The number parsed from a CONNn label name is called iType, but it is really a connection index. A flange size that is already a double gets converted to a double again. The CAP label builds its suffix through a one-use variable. Please tidy these so that the code reads as what it does, with label output left exactly as it is, so that later changes to the labels are less error-prone.

Today the ceiling access panel case returns Length1, an "x", Length2 and then a space plus a capTag local that holds "CAP". Both elevation label branches declare a String named axisPlane and pass it by ref to GetElevOffset. They then pass the returned offset to GetElevationTexts and prefix the result with the configured bottom or top prefix. The TYPE case parses the digits after "CONN" into an int named iType and uses it to index thisDtObjectBase.Connections. For flange connections it reads ConnSize into a double and calls ConvertMetImp or ConvertImpMet with Convert.ToDouble wrapped around that double.

Nothing here is functionally wrong, but the names mislead. axisPlane has nothing to do with a plane. It is the text that GetElevOffset fills in next to the offset, and other call sites already call that slot elevOffsetText. iType reads like a connection type, yet it is a key into Connections, and the type comes from translateConnTypeToAbbr on the entry it selects. Someone reading this code could easily pass the wrong thing or "fix" the wrong lookup. The Convert.ToDouble calls suggest connectorSize might be something other than a double, which it is not. capTag adds a level of indirection for a fixed literal.

So I rename axisPlane to elevOffsetText in both elevation branches, matching the name used elsewhere for the same ref argument. I rename iType to connIndex. I drop the redundant Convert.ToDouble so the converters receive connectorSize directly. I fold " CAP" into the return expression. I am deliberately not restructuring anything. The code suggests I could pull the two nearly identical elevation branches into a helper, or validate the CONN suffix up front. Either would change control flow or error behaviour, though, and the aim is a pure readability pass that carries no risk to what users see on drawings. The same kind of renaming is going into the neighbouring label files, so the naming stays consistent across the project.

I need to watch the edge cases so I do not alter them. A CONN label with non-numeric digits still makes Convert.ToInt32 throw, and the child still shows "N/A" as the comment says. A label that does not start with "CONN" still uses connection 1. The inward-flange handling for negative sizes, the metric-mode small-size branch and the "FLG-IN" suffix all read connectorSize exactly as before. Removing Convert.ToDouble on a double passes the identical value, NaN included. The CAP string keeps its single space before "CAP", and the dimensions are still printed raw with no conversion or rounding. GetElevationTexts keeps its argument order of top, bottom, then centre, so the prefixes still land on the right texts.

Outside this file, any other callers that use GetElevOffset's ref string probably deserve the same name, and I should grep for leftover axisPlane or iType uses in related label code. Since these are locals, nothing public changes and no callers need updating.

A test should pin the output rather than the names. A ceiling access panel with lengths 24 and 48 should produce "24x48 CAP". A TYPE label named CONN2 should read Connections[2], and a plain TYPE label should read Connections[1]. A flange connection should keep its formatted size and FLG or FLG-IN suffix in each conversion mode, including a negative size. The bottom and top elevation labels should still carry the configured prefixes, "B" and "T" by default.